In the legion screens, clicking another member's row throws an exception, both in the family member list and in the members-by-power list on the legion's public profile. Clicking someone else's row should simply pass the click on for handling, with nothing thrown in either list. Clicking the player's own row should still send nothing.

In `UIFamilyMemberItemRenderer.OnClickItem` the renderer handles `mData` as two different types. The own-row check casts it to `FamilyMemberInfoValue` and reads `User_id`. The event then casts it to `FamilyMemberInfoData` and reads `.value`. The same renderer probably serves both lists with different data types. The member list likely binds `FamilyMemberInfoValue`, so the `as FamilyMemberInfoData` cast gives null and `.value` throws. The power list likely binds `FamilyMemberInfoData`, so the `User_id` read on a null `FamilyMemberInfoValue` throws first. I will guard the own-row check with an `is FamilyMemberInfoValue` test and hand `mData` itself to `eventHandler("clickMember", ...)`. I prefer this to picking one cast, because no single cast fits both lists. It means the "clickMember" handlers must now cope with whatever type they receive, so I still need to check them. When the data is `FamilyMemberInfoData`, the own-row guard does not apply, and that also needs a look.

The test creates a legion and opens the member list. It checks that the officer row reads "Bo Chen", clicks it, and closes the popup. It then opens the profile's power tab, checks that the same row's power reads "1,200", clicks it, and asserts via `BattleTests.NothingThrown()`.